Importing a stand CAN trace (the candump-style text with timestamps, channel, identifier, length and data bytes) has no automated test, while the other converters do. I want a test that fixes what this import must produce: one combined log holding every frame, plus one log per source address, so later changes to the stand path cannot quietly break the output users open.

The importer tests in this class drive a form button through the Import helper and then read the .solmedex files written to TestSupport.LogFolder; the earlier test probably works the same way and cleans up its files afterwards. The stand CAN path behind buttonStandCAN_Click is reached by nothing in these tests. I'll feed it two frames from different sources, 1A and 2B, taken one and a half seconds apart. Each line in the trace carries an absolute timestamp, so the test pins that the time column is relative to the first frame and written in milliseconds, 0.000 and then 1500.000, and that each frame comes out as an Rx line with identifier, length 8 and its bytes.

Beyond the "Conversion successful!" message, I'll check three outputs. The _All_ log holds both frames in order with a header of ";" lines. The _2B_ log holds only the second frame. It keeps its running number 2, but its identifier is written as 18FEF71A rather than 18FEF72B, so the follower's frames look as if they came from the leader's address. That substitution is the easiest thing to break. For _1A_ I only assert that exactly one file exists. File names carry a suffix after the source tag, so I find them with a pattern and Single(). A random name prefix keeps runs apart, and I delete every matching file at the end.